The job tests build their pooled prefabs by hand. Each test creates an inactive GameObject, adds a component, configures it and spawns it from the game pool. The enemy-bomb helper and the shooter and nearby-attack tests all repeat this setup. A new suite of rule tests is about to need the same setup, such as an enemy that attacks when the player is near, and copying it again would spread the duplication further. The wanted outcome is for these tests to read as intent, with the shared setup living in one place that every test class built on the common scene base can use.

Right now the job tests repeat one ritual. They call new GameObject, SetActive(false), AddComponent, set the fields, then call GameScene.pool.Spawn with the prefab's transform, Quaternion.identity and a null parent, and finally GetComponent on the result. enemyBomb does this, and EnemyShooterJob does it inline for the shooter, after making an inert "bullet" asset with new GameObject and SetActive(false). NearbyAttackAndTweenControl finds the enemies_0 prefab in GameScene.pool.prefabs. It switches on nearbyAttackActive, points nearbyAttack at a fresh inactive object, sets a rate of 0.5f, and spawns that enemy 0.3 above the player. I expect the rule tests to need the nearby-attack enemy again, so this belongs in the shared Scene base and not in JobTests.

I'll add three helpers to Scene. The first is asset(name), which returns an inactive GameObject. The second is spawn<T>(name, setUp, position), which creates the asset, adds T, runs setUp on the new component before spawning, and returns the spawned T. The third is nearbyAttacker(above), which wraps the enemies_0 configuration. The setUp callback has to run before Spawn, because the pool copies the prefab. Settings applied afterward would land on the prefab and never reach the clone. Position defaults to default(Vector3), and every call passes its position explicitly, so behaviour stays the same.

A few details keep the conversions exact. In enemyBomb, the "bomb" and "explosion" children now hang off bomb.gameObject inside the callback. They are still created before the spawn, so the clone carries them. The shooter's bullet becomes asset("bullet"), which keeps the name and therefore the "bullet(Clone)" count the test asserts. EnemyShooterJob used to hold the Transform directly. It now takes .transform from the spawned component, so the later checks on position and forward are unchanged. NearbyAttackAndTweenControl calls nearbyAttacker(0.3f). That helper still mutates the shared enemies_0 prefab, just as the inline code did. I'm assuming each test rebuilds the pool through game(), but that assumption deserves a check.

These changes don't alter any behaviour. The existing assertions should keep passing with the same timings: two bullet clones after Engine.Run(1.05f), the shooter facing the player, and a childCount of 2 on the nearby enemy after 1.15f. That would confirm the helpers reproduce the old setup. Once they live in Scene, the new RuleTests class can build on them.